The mission tracker and the achievement checks need more from a unit on the tactic map than the unit offers today. It can only report whether it is on the enemy side. It also needs to:

- tell whether it is the player's,
- give a stable id,
- gain or lose HP and report when it falls,
- find the weapon on a given slot,
- carry statuses that are put on and taken off,
- rise again as a boss's next phase at full health.

Without these, per-turn records of attacks, kills and statuses cannot be kept.

Today the unit holds its weapons, modifiers, health characteristic and an enemy flag, and exposes IsEnemy and pooled weapon lists. The new tracking data and the party and map helpers need more from it. They ask whether a unit is the player's, and they key turn of death and turn of spawn by a unit id. The tracker used to key on ToString(). They also pool the player's living units, and the attack context records damage and falls.

I keep the unit id as ToString() behind a UniqueId property. Existing keys stay valid, and the id can later move away from the character name in one place. IsPlayer is simply the negation of the enemy flag.

ChangeHP clamps between 0 and MaxHP. A unit that reaches 0 stops being Alive. The method returns whether HP actually moved, so a hit on a unit already at 0 or a heal at full HP does not count.

SetNextPhase swaps the sheet, refills HP and sets Alive again. This lets a boss rise as its next phase instead of spawning a new instance, so its id and tracked data carry over.

Statuses go in a private list. SetStatus removes the status first and re-adds it only when applied, so applying twice never duplicates it. Callers get CountStatuses and a pooled copy rather than the list itself.

TryGetWeaponOnSlot matches on SlotId. It probably depends on the TryFind extension from the tools namespace, and that import still needs a look.

Tests should pin down:

- clamping at both bounds,
- Alive dropping to false at 0,
- the return value when HP does not change,
- no duplicate statuses,
- full HP and Alive after SetNextPhase.